Track branches (switches) currently crash the game. Laying track that forks, asking whether a train goes straight at a junction, or clearing a map cell all hit methods that only throw "not implemented", so no layout with a junction can be built or run. I want branches to work: they can be placed and found again, it is possible to tell whether a new line leaving a point would form a branch, each branch follows a 144-slot daily timetable (10-minute slots) of straight or diverge, and branches on a cleared cell go away, with ground and elevated levels kept separate.

Right now the branch store has its arrays (m_z, m_y, m_x, m_my, m_mx and the timetable bytes m_sbaDia), plus size() and isValid(), where a slot is live when m_y is non-negative. Every operation that uses them (add, addIndex, isSet, isStraight, removeM) throws. The track, block and platform code is being filled in alongside, so branches are the piece that still stops a real layout from working.

Storage follows the pattern the rest of the code already uses: parallel arrays with a sentinel for free slots, scanned linearly. A hash or map keyed on the point would be faster, but the neighbouring classes all do plain loops, and the counts are small. So addIndex returns the first slot that isValid rejects, and I add a searchIndex(z, y, x) lookup by exact point. add returns the existing index if a branch is already at that point, so placing one twice does not duplicate it. Otherwise it takes a free slot, stores the point and the 100-unit mesh cell (y / 100, x / 100), and zeroes its 18 timetable bytes so every slot starts as straight. If there is no free slot, add returns -1 and does not grow the arrays, unlike Form.add. I still need to check whether callers resize first or treat -1 as "cannot place".

Timetable: 18 bytes per branch give 144 bits, one per 10-minute slot. isStraight reduces dia modulo 144 and reads byte dia / 8, bit dia % 8. A 0 bit means straight and a 1 bit means diverge. A point that is not a branch at all answers straight, which is what a train on plain track should see.

isSet decides whether a line leaving (z, y, x) at angle d would create a branch. I take every rail touching the point through Rail.getAll_RZYX and collect the directions that lead away from it. An end that is not at the point contributes the angle of heading toward it, using the bit-14 direction of the rb. A rail that passes through the point has both ends elsewhere, so it gives two directions, as a plain through-route should. The rule needs exactly two directions. d must not match either (diff 0), and must be under 90 degrees from at least one. A null lookup returns 0. The ty and tx arguments are not needed for this rule, but I keep the signature for existing callers.

removeM clears branches touching mesh (my, mx). be == 0 means ground (z == 0) and anything else means elevated (z > 0). The box test |y − my·100 − 50| ≤ 50 is inclusive on both edges, so a branch on a cell border is removed from both neighbouring cells. That is intended, because such a branch touches both. Freeing a slot just sets m_y to -1, which matches isValid.

Tests should cover the following. Calling add twice at one point returns the same index. A new branch reads straight in every slot. Setting a single bit flips exactly that slot, and slot dia + 144 reads the same as dia. isStraight at a non-branch point returns 1. For isSet, check a dead end with one direction (0), a through rail with d along it (0), d off it by 45 degrees (1), d off it by exactly 90 degrees (0), and three or more directions (0). For removeM, check the border cases and that ground and elevated are kept apart.